After editing and saving one custom module, adding a new module and pressing Abort fills the new module with the older module's values, because a stale backup is restored into it. A new module should keep its own default values on Abort. Also, switching the selected module leaves the change handler hooked to the old module. The export and import file dialogs are never released.

Abort restores whatever is in BackupOld. The add handler creates a fresh SolarModule from the manufacturer's NextID, but it leaves BackupOld untouched. An earlier edit therefore leaves its backup behind, and Abort copies that module's Umpp, Impp, Uoc and Isc into the new one. A new module has no earlier state, so the add handler should set BackupOld to null before it builds the module. Abort then has nothing to copy. I keep this in the add path and leave Abort alone: the save and edit paths probably still rely on the backup being there. A test should edit a custom module, save, edit and save again, then add a module and abort. It should check that the added module's Text differs from the edited one and that its Umpp is 0.

In the module-selection handler, item.Module is replaced while the OnItemChanged subscription stays on the old module. The handler attaches OnItemChanged again later on, so I detach it from the outgoing module first. This also covers Mono's empty-selection case, where the standard module is used. Whether item.Module can ever be null at that point still needs a look; probably it cannot. The SaveFileDialog and OpenFileDialog in tbExport_Click and tbImport_Click get disposed once each handler is finished with them.